The example program walks through creating, renewing, exporting and deleting applications, but never shows the pre-registration fee being billed. Someone reading it cannot see how an application gets invoiced, how the invoice reaches the family by e-mail, or how an ATM (Multibanco) payment reference is produced. The example should invoice a pre-registration fee through each available invoicing provider and print the ATM reference it gets. Where a step fails, it should print the reason and carry on, so each provider's behaviour is visible side by side.

Right now the script builds applications from question/answer pairs: tax number, target school year, grade, and the list of guardians' tax numbers. It then answers the renewal sub-form, exports the spreadsheet, and deletes one application. Nothing touches CandidaturasFaturacaoService. The invoice is e-mailed, so the applicant probably needs an e-mail answer on the form for that to work. I'll add an e-mail answer to the created applications, using an obviously fake family address.

The provider and the fee come from CandidaturasConfig, not from parameters to FaturarPreInscricao. So before each attempt I'll update that row directly: FaturacaoProvider set to the provider's integer value, and ValorPreInscricao set to 25. I'll loop over Enum.GetValues of FaturacaoTipoProvidersEnum instead of hard-coding one provider, so any provider added later is exercised automatically. The ATM reference is requested for 25m to match the configured fee. I'll use ids[0], since ids[1] is deleted at the end and is the one used for the renewal. The connection is opened only for the config update and disposed before calling the service, which probably opens its own.

Invoicing the same application once per provider may be refused after the first success, or a provider may not be set up in a given environment. So I'll print fatura.Message on failure and only read mb.Value when mb.Ok is true, rather than letting the loop throw. The accompanying test pins down the behaviour the example relies on: an e-mail carrying a Fatura.pdf attachment, an ATM reference with entity 21432, a nine-character reference and value 25, and marking the application paid adding a second payment record.